The audit for chained gateways (nECYs) only checks the gateway count at the end of each run. A stretch of more than 20 chained gateways followed by a LAN cloud slips through without an alert. Any stretch over 20 should be flagged, wherever it sits in the run.

While walking the products of a run, a LAN cloud resets `nodeChainCount` to zero and a gateway raises it. The "over 20 nECYs" check happens only once the loop has finished. So a stretch of 21 or more gateways that ends at a LAN cloud is wiped by the reset before the check ever sees it. The existing comment admits this.

My fix is to look at the count at the LAN cloud, just before the reset. If it is already over 20, I break out of the loop, so the count stays high and the existing check after the loop raises the message. This means I don't need to build the `AuditMessage` in two places. The strict bound stays `> 20`: 20 passes, 21 alerts. The message still lists every product on the run. The comment has to be updated to match.

Tests should cover 21 gateways followed by a LAN cloud and then a short tail, which must alert, and exactly 20 before a LAN cloud, which must not.